When a lote history note is deleted from the carousel, the record leaves storage, but its page stays on screen. The user can then edit or save a note that no longer exists. Deleting the empty page meant for a new note should also leave that page in place and not fail.

Today the delete handler reads the Id from SelectedItem as a LoteHistorico. It fetches the stored record with GetByIdAsync and passes that instance straight to DeleteAsync. Nothing takes the page out of Items, so the deleted note stays in the carousel and can still be edited and saved again. The empty page for a new note has no stored record. GetByIdAsync probably returns null for it, and DeleteAsync is then called with null. Whether that throws or does nothing needs a look.

I'll guard on a non-null record. Inside the guard I delete it and remove the selected item from Items. The empty page stays, and the loading indicator and toast still run either way. A test should delete a stored note and check that only the page with an empty Id remains. It should then delete that empty page and check that the same page is still the only child, with the toast shown a second time.